Several scripts still use meaningless local names like val, num and num2. In the flower generator's timed method, the spawned flower is held in a variable called val, so the code doesn't read clearly. Give locals descriptive names so the scripts are easier to read and maintain, without changing any behaviour.

In flowergenerator.timed, an instance of flowerroot is created at this object's position, offset randomly by -1 to 1 on x and z. It is then parented to this transform, and its localRotation is reset to identity so it matches our orientation. The only problem is the name: the instance is called val, which says nothing. I'll rename it flower. That name fits because the prefab field is flowerroot and the method spawns one flower per call. I'm keeping it a plain rename and not folding the parenting into the Instantiate call. That would change when the rotation reset happens relative to parenting, and this pass is meant to be purely cosmetic.

The same cleanup runs across the other scripts, with names like part, offset, age, size, pick and tilt. Each rename has to cover every use in its method. Nothing observable should change here. The check is that the scene still compiles and flowers still spawn parented, within the same random offset, with identity local rotation.